The WizardTests suite has two near-identical tests for the OOBE entry points, one for oobeWifi and one for oobeWwan. They share the same flow and differ only in the first question asked. Merge them into one test that runs per entry point. This removes the duplication, keeps both paths covered, and makes it easier to add more OOBE entry points later.

Today OobeWifiAsksToContinue and OobeWwanFinishesWhenNoHelpIsNeeded repeat the same steps. Each runs its entry point with "No" and expects the first question followed by "message: ProcessFinished". Each then sets Air to Air.Standard, has Windows connect to "Home" with WPA2PSK/AES and "homekey123", pings 127.0.0.1, and runs again with "YesOk", expecting the first question, Waiting, and "question: congratulations". The only difference is the first question: "question: oobeContinue" for oobeWifi and "question: doYouNeedHelp" for oobeWwan. The two copies can drift apart when someone edits one and forgets the other.

I'll use an xUnit Theory with InlineData pairs of entry point and expected question. Passing the full "question: …" string is more direct than passing only the suffix and rebuilding it. I'll name the test OobeFinishesOnNoAndGoesOnOnYes, because it now describes shared behaviour rather than one entry point. The Air setup has to stay between the two Run calls, as it is today, so the "No" run happens before any network is available. Both data rows must still check that the first question comes first in each run and that "YesOk" reaches congratulations after Waiting. No production code needs to change.